Reply handlers in the DSP/tilt module code are registered against bare numbers (120, 113, 121), and the same pattern runs through the other modules. Nothing ties these numbers to the commands that produce the replies. A mismatch with what DspTiltSettingsCommandExecutor sends is easy to introduce and hard to spot. The registrations should name the command each reply belongs to, without changing any routing.

Right now this module registers four reply handlers on _dspModule.CommandExecutor using literal codes. It puts DspRetrieveChassisCalibrationsHandler and DspRetrieveModuleCalibrationsHandler on 120, TiltCalibrationResetHandler on 113 and TiltCalibrationStoreHandler on 121. A comment says 113 and 121 must match what DspTiltSettingsCommandExecutor sends, so the only guard is that prose comment. The fix is to use the named command ids in Commands.CanCommandId: TiltSettingsGet for both retrieve handlers, TiltSettingsClear for reset and TiltSettingsSet for store. The sender and the receiver then share one definition. I'm applying the same approach to the other modules rather than adding local constants in each file, because local constants would just move the duplication around.

The values must not change. I still need to check that TiltSettingsGet, TiltSettingsClear and TiltSettingsSet really equal 120, 113 and 121. I also need to check that RegisterReplyHandler accepts the enum or constant type, or that a cast is needed. The two handlers on 120 must stay on the same code, and in the same order, because they depend on dispatch logic that tells chassis replies from module replies. A test should confirm that each named id resolves to the old number and that every handler is still reached for its reply.